When fetching cloud saves fails (for example, nobody is signed in) or opening a save game fails, the callbacks never fire. The save list never refreshes and the progress window stays visible indefinitely. Callers should always get their completion, with an empty list on fetch failure.

In EMSaveDataHandler, the FetchAllSavedGames callback logs "Error fetching games!" and then returns early. The SaveData list is never built, and the caller's onComplete is never invoked. The open-game path works the same way: on error it logs "Error opening save game" and returns, so the completion never runs. A window like CloudSaveLoadWindow is left waiting, and its progress canvas group stays visible.

For the fetch case, I'll keep the error log and substitute an empty SavedGame array instead of returning. The loop that follows then produces an empty list, and the existing completion path runs unchanged. That is simpler than duplicating the callback call inside the error branch. For the open failure, I'll invoke onComplete through MainThreadExecutor, guarded against null, before returning. Any callback that might now fire after its window is destroyed needs a check that `this` is still alive. A test should cover the not-signed-in case: the list is empty, the progress alpha is 0, and the fetch error is still logged.